Under Mono, colouring text in the editors is slow. When coloured text is put in place, for example when a script is opened or a line is reformatted, each character's font and colour is applied one character at a time. On longer text this means many selection changes. Applying the formatting should take far fewer steps. The result must not change: the same text, the same colours and fonts, and the caret after the copied text.

Today RemplaceSelection inserts Source.Text up to Longueur into the target's selection. It then walks every index k. For each one it selects that character in both Source and Cible and copies SelectionFont and SelectionColor across. That makes two Select calls and two property sets per character. Each set on a Mono RichTextBox probably triggers its own reformatting, so the cost grows with the text length times that work. Most text comes in long stretches of one style, such as a keyword, a comment or plain code. So I will scan the Source for maximal runs instead. I start at k, record the font and colour there, and advance Fin while the next character keeps the same colour and an equal font. Then I select Debut+k for Fin−k characters in Cible and set the font and colour once. Reading Source still costs one Select per character, plus one more for each run after the first, but the writes to Cible drop to one per run.

Font is a reference type, so I compare it with Equals rather than by identity. Separate Font instances with the same face, size and style then still merge into one run. Colour is compared with the <> operator. A Longueur of zero skips the loop entirely. The final caret placement at Debut+Longueur stays as it is.

A test should open a script mixing keywords and a comment. It should check that every character of each word has the expected colour, not just the colour of the whole selection. That per-character check is what the test helper Couleur now does.